The repository backup and server code is full of redundant casts: archive objects cast to IBusyBodyContextObject on every BusyBodyManager call, values wrapped in (object) for parameters that already accept them, and double casts like (SecureObjectLock3)((SecureObjectLock3)x). They make the code hard to read and review. Remove them without changing behaviour.

In the blob backup loop, each per-file BusyBodyManager call (getCanceled, setProgressText, consume) casts archive to com.renvonix.utils.IBusyBodyContextObject. The same pattern appears in the surrounding backup code, including start, which also casts blobCount + 2 to long. I'm dropping these casts so the calls pass archive directly. That only compiles, and keeps the same overloads, if archive's declared type already implements IBusyBodyContextObject and no other BusyBodyManager overload becomes a better match. I still need to confirm both, and also that the int-to-long widening for start picks the intended overload. Runtime behaviour stays the same: the cancellation check before each file, the progress text, and one consume per stored file.

I'm applying the same cleanup elsewhere. That covers (object) wrappers on string and lock arguments, doubled casts on Pair and Sequence values, and the Throwable upcast before fillInStackTrace. Each removal needs its target parameter or return type checked so that overload resolution doesn't shift. A test should confirm that backups still report progress totals and stop between files when canceled, and that nothing fails to compile because of overload ambiguity.